On the opportunity tab, an e-mail dropped from Outlook is saved to disk but is not recorded against the opportunity. Nothing ties the file to the record, and the attachment list has no entry showing its name and when it arrived. The list's time columns are typed as integers, so a drop time cannot sit in them. Dropping an e-mail on an opportunity should record it under that opportunity, with its path, file name and drop time, the same way the company tab records dropped files. The tab must also keep building against the renamed shared helpers.

Today the opportunity tab saves the dropped mail and then stops. Nothing in this control creates a custom entity for the opportunity, so the attachment grid has nothing to show for the drop. The company tab is getting a small routine that makes a custom entity under the company, fills in the path, the file name and DateTime.Now, and calls Update. I will give this control the same shape. It will take the file path and the Opportunity, call EntityManager.CreateCustomEntity(opportunity), and write three fields by object-engine name. OD_T_ATTACH gets the full path, OD_D_FUB gets Path.GetFileName of it, and OD_C_TYPE gets the current time. I am writing to the fields directly rather than through a typed wrapper because the company tab does the same, and it keeps the write next to the read. I believe RefreshAttachments reads these fields back, but I still need to check which columns it fills from them.

The grid table creates OD_T_SUBJECT and OD_C_TYPE and then sets their DataType to Int32. A time value cannot go into an Int32 column, so both become DateTime. The existing comment holds: the type must be set straight after Columns.Add, before any row exists, because a DataColumn's type cannot change once it holds data. I keep that order and update the comment. I also need to check that whatever fills OD_T_SUBJECT now supplies a date, or the row add will fail on conversion.

Other changes are renames in shared code that this file must follow. Preferences now load through LoadFromRegistry instead of SetPrefs, matching the contacts and company tabs. Utils.strLetters is called statically rather than on a new Utils instance. The input dialog's text property is now EnteredText instead of InputText. None of these change behaviour here. The dialog still returns whatever text it holds however it was closed, and the save path still derives from DataServerPhysicalHome.

A test should drop a file on an opportunity and check that exactly one custom entity is created under it. That entity's path field should equal the saved path, its name field should be the bare file name, and its time field should be a DateTime close to now. A second check should confirm that both retyped columns report DateTime and that a row holding a DateTime in them can be added to the table. The drop handler also needs a look to make sure it calls the new recording step once per saved file, after the file is on disk.